Code that holds a driver file only through the IDriverFile interface cannot reach several things the concrete DriverFile class already exposes. These are whether the .inf file exists on disk, whether it is a setup file or an OEM file, its driver date and version as display text, and the USB devices installed with it. Callers must cast to the concrete class or duplicate logic to get them. The interface should expose these read-only values, so consumers that depend only on the abstraction get the same behaviour the concrete class already has.

DriverFile already has public read-only properties Exists, IsSetupFile, IsOemFile, DriverDateText, DriverVersionText and InstalledUsbDevicesByThisDriverFile. Exists checks IO.File.Exists on infFilefullname. IsSetupFile and IsOemFile split on whether the path contains INFDir, and an empty path makes both False. The two text properties format DriverDate and DriverVersion through the DeviceManger helpers. InstalledUsbDevicesByThisDriverFile clears and fills a shared helper list, and that list comes back empty when there is no device manager or USB list. None of these is declared on IDriverFile, so they cannot be reached through the interface.

I am adding the six members to IDriverFile and marking each existing property with an Implements clause. I am not writing new interface-only wrapper members. VB requires explicit Implements, and attaching it to the existing properties keeps one implementation, with no renamed private copies. The Overridable properties stay Overridable, so subclasses that override them still supply the interface behaviour. DriverDateText and DriverVersionText stay non-overridable, as they are now.

Other classes in the project are getting the same Implements treatment for their interfaces. Once IDriverFile grows, every other type that implements it must also provide these six members or it will not compile, so I still need to search for other implementers. The shared, cleared-on-read list from InstalledUsbDevicesByThisDriverFile now reaches interface consumers too. A caller that holds onto the returned list sees it change on the next read, so callers should copy it if they need to keep it.

Tests should exercise each member through an IDriverFile reference and check that it matches the concrete property. Exists should be True for an existing .inf and False for a missing one. For an empty path, IsSetupFile and IsOemFile should both be False. A path that contains INFDir should be classified as an OEM file. The date and version text should equal the DeviceManger formatter output. InstalledUsbDevicesByThisDriverFile should return an empty list when DeviceManager is Nothing.